Calls that pass the data-access mode still name the enum through old or differing locations such as `Types`, `Classes.DeclaredTypes`, `Database`, `CamraDAL` and `Dalratra.Classes`. Since the enum now has a single home, these references break the build. Every caller should name it the same way, so the project compiles again.

In this form, the row-copy routine reads the highest T35 from `GFWG Extra Header Data` through `Classes.SpFun.GetNumber`, passing `Types.DataAccessingType.Executable` as the access mode. The `DataAccessingType` enum is being consolidated, and probably now lives directly under the `Dalratra` namespace. Other callers show the same move. They replace `Classes.DeclaredTypes.DataAccessingType`, `Database.DataAccessingType`, `CamraDAL.DataAccessingType` and `Dalratra.Classes.DataAccessingType` with `Dalratra.DataAccessingType`. The `Types.` qualifier here therefore no longer resolves.

I fully qualify it as `Dalratra.DataAccessingType.Executable` instead of adding a using directive or alias, to match the other call sites. This also avoids ambiguity with any leftover `Types` namespace. The member name `Executable` stays the same, and so do the query and the cast to int. Only the name resolution changes. I still need to check that `Executable` exists on the consolidated enum. The remaining files that reference the old locations must be updated in the same pass. A clean build of the whole solution is the real test, and a quick run of this copy path would confirm that the max lookup still returns a value.